Importing a settings file can leave the settings folder half-overwritten. If one entry in the file cannot be written, for example because something is in the way of its temporary file, the error is silently swallowed or the import stops partway. Settings that were already replaced stay replaced, so the user ends up with a mix of old and imported values. A failed import should report failure and leave every setting exactly as it was before. Entries in the export file should also be read as JSON objects, not as untyped values.

In `Save(list, dir, …)` each entry is written to a `filePath + "_temp"` file and then moved over the real file. A backup directory (`backupDir`) already exists by the time the loop runs, and a `finally` clause follows it, probably to clean that directory up. The problem is the inner `catch (Exception)`, which is empty. When a write fails, the loop throws, but when the step in the inner `try` fails, nothing stops the loop, and `File.Move` then runs anyway. When a later step does throw, the files already moved into `dir` stay in place. Nothing copies the backup back over them, even though the backup is right there.

I'll make the inner catch delete the partial `_temp` file and rethrow. I'll also add an outer `catch` that copies every file in `backupDir` back into `dir` with overwrite, then rethrows so the caller still sees the failure. I'm restoring from the backup rather than tracking which files were already moved, because the backup already holds the prior state, and a plain copy back is simpler and covers every step. I still need to confirm that `Import` turns the exception into a `false` result. I also need to confirm that the backup really holds every file the loop can overwrite, and that `finally` runs only after the restore.

I'm also changing `SettingsExportData` and the `Populate`/`Save` signatures from `Dictionary<string, object>` to `Dictionary<string, JObject>`. Each entry then stays raw JSON, and an entry that is not an object probably fails when the file is read instead of later. The test should save a known value (period 18), then import a file whose second entry is blocked by a directory named `Blocked.cjson_temp`. It should assert that `Import` returns false and that a fresh manager still reads 18.